Several loops in this file still use placeholder-style names: text and text2, item2 through item5, and a bare stringBuilder. Someone reading the report-building and findings-formatting code has to trace each variable back to work out what it holds. Please give these locals names that say what they are: a split part, a trimmed term, a page, a finding, the joined findings text. That way the file reads like the surrounding code, which already uses names such as orderedFindings, notedFindings and groupHeadings. Behaviour and output must stay exactly the same.

The code works, but a few of its loop variables carry meaningless names. In the splitting helper, each piece from Regex.Split over value is called text, and its trimmed form is text2. Only non-empty trimmed values go into list. In the report summarizing section, the loop over report.Pages calls each PageRecord item2. It increments report.Version when IsMet(item2.Source) is true and adds BuildNotices(item2) to report.Authors. In the findings section, orderedFindings is walked with item2 to build a StringBuilder named stringBuilder, joined with GetString19. Then item3, item4 and item5 are used for the note filtering, the legend suffix and outro lines, and the group heading collection.

The fix is plain renaming. part and term fit the split loop. page fits the PageRecord loop. finding fits every ArticleInfo loop, and findingsText fits the joined string. I considered giving each ArticleInfo loop its own name, like the numbered suffixes did. But the loops are sequential, not nested, so each foreach variable's scope ends at its closing brace. Reusing finding in all four is legal C#. It also reads better than noted or grouped, since the collection names already say which set is being walked. The item2 name also appears in both the page loop and the findings loop, in separate sections, so renaming one does not clash with the other.

Edge cases I need to check are about shadowing. In the group heading loop there is already a local author and an inner loop variable heading. Neither collides with finding. In the findings-text loop, findingsText must not collide with anything later in the method. notedFindings, legend and groupHeadings are different names, so that is fine. I should also check that no lambda or local declared later in the same method already uses finding, part, term or page. That check matters most for the split helper and the report method, since I only see slices of them.

Nothing else should change. Every call keeps its arguments in the same order: StringDecoder.GetString19, the legend sequence through GetString103, FormatFinding, IsMet and BuildNotices. The conditions stay as they are: the Length != 0 checks, the IsNullOrEmpty checks on Outro and Author, and the '、' split with its Contains dedup. The comments about Version, ordering and noted findings stay accurate and need no edits. These are locals, so no other file references them.

There is no new behaviour to test, so the useful test is an existing-output comparison. A test should pin down four things. The split helper drops empty and whitespace-only segments and trims the rest. report.Version counts only pages that pass IsMet. The legend text is byte-identical for a mix of direct and grouped findings, some with outros. The group headings stay deduplicated in first-seen order. If those pass before and after the rename, the rename is done.